The online tests trigger private form event handlers by writing out a long reflection call each time. It is verbose, repeated, and hard to read. Tests should fire a handler on a form in a single readable line, so each test's intent is clear.

In this test I open the teacher form and fire its DataGridView1_CellDoubleClick handler. To do that I look the method up with GetType().GetMethod, passing NonPublic Or Instance binding flags, and then Invoke it with the grid and a new DataGridViewCellEventArgs(3, 0). The form-48 callback sets TextBox2 to "yeni1" and clicks Button1. The asserts then check that the database row shows the username and the new password, and that cell 5 of row 0 shows the username. The reflection chain is noise, and other tests probably need the same lookup, so I'll move it into a shared Raise helper. It takes the form, the handler name, and the sender and event args.

I prefer a helper over making the handlers public, because that keeps the forms' visibility unchanged. The helper should fail clearly when the method name is wrong, not with a null-reference error. It should also unwrap TargetInvocationException so the real failure shows up. Whether it lives in this class or a shared module still needs a look. The assertions stay as they are.